The library screen's map, ranking and log code is cluttered with casts that add nothing: a cleared-stage id is cast to int before being compared, and BigInteger values are checked against an explicitly cast zero. The same noise runs through the rest of the project's point and damage arithmetic. I want these spots to read plainly while behaving exactly as they do now. Cleaner comparisons make the stage-overlay, ranking and bar-percentage logic easier to read and review.

Right now the map loop shows or hides each of Map_Clear1 through Map_Clear29 by testing i against (int)(clearImageId). The ranking builder skips girls whose total damage equals (BigInteger)0. The log bars compute a whole-number percent of the best day, falling back to zero when maxPoint equals (BigInteger)0. All of these casts are redundant. clearImageId is probably already an int, so that cast is a no-op. The BigInteger zero comparisons can take a plain int literal, because the BigInteger type converts implicitly from int. The other files already lean on that conversion in multiplication, division and comparison, so using it here is consistent.

I considered a shared zero value instead of the literal, but the plain literal is simpler and matches how the rest of the project is being tidied. I'm leaving new BigInteger("0") in the percent fallback as it is. It's odd, but it's not a cast, and it yields the same zero.

Before dropping the int cast I need to confirm clearImageId's declared type. If it's an int or another integer type, the comparison is unchanged. If it's an enum or a floating type, removing the cast would fail to compile or change the semantics. Behaviour must hold at the edges. A cleared id of 5 should show overlays 1 to 5 and hide 6 to 29. Girls with zero total damage should still be skipped. With every day at 0, all bars should get scale 0 with no division by zero. Tests should pin exactly those three cases, plus a normal bar like 450 against 900 giving 0.5.